The Core client marks itself connected as soon as the bridge's /health endpoint answers, even though no /reset or frame exchange has happened yet. Connected should mean that the client is actually exchanging commands and frames with the Core. A health check passing is only a reason to go ahead with setup. The distinction matters because validation runs, including a real disconnect-and-recover scenario, and anything else reading Connected need it to reflect live traffic, not a startup probe.

Right now Start calls Health with a 2-second timeout. If that fails, it launches the node bridge and retries Health up to 40 times, with a 0.25-second wait between tries. Both checks read Connected, and Health writes Connected straight from whether the UnityWebRequest succeeded. The result is that Connected, which other code can read, flips to true from a bare /health reply, before Send("/reset") or any frame has gone through. It also means a probe and real command traffic both drive the same flag, so one can overwrite what the other established.

I want the probe result kept separate. A private bool healthy, written only by Health, can gate the spawn-and-retry loop and the "Core bridge unavailable" error. Connected is then left to whatever reports real command and frame traffic. I prefer this to resetting Connected after the probe or moving the probe into Send, because that would still leave a window where Connected is wrong and would mix two meanings into one flag. The startup flow stays the same: same timeouts, same 40 attempts, same error text, same /reset before the loop.

One thing I still need to check is that Send, or the frame loop, really sets Connected on success and clears it on failure. Once Health no longer touches it, Connected would otherwise stay at its default forever. I also need to see who reads Connected and confirm none of them relied on the early true. A test should pin down that Connected is still false after a successful health probe and before /reset succeeds. It should also cover a dropped bridge: Connected goes false, and becomes true again only when traffic resumes.